When comparing logo entries against the logos found on disk, entries named like "Pictures/BrandA" are matched by the folder "Pictures" rather than "BrandA". That yields wrong results for which logos count as missing. Matching should use the brand part of the name.

Right now, when fileInfos has entries but fewer than values, I loop over values. For each one I take the path before the tab and build a FileInfo from LibPath, "Logo" and that path. Then I use file.Directory.Name as the folder to look for in fileInfos. Names here keep the "Pictures/" prefix. For "Pictures/BrandA" the combined path ends in Pictures/BrandA, so the directory name is "Pictures". The Contains check then tests the generic word "Pictures" and not the brand, so the decision to add val to responseList is wrong for those entries.

The fix: when pathFile starts with "Pictures/", I use the text after that prefix as folderName. Otherwise I keep file.Directory.Name, so names without the prefix behave as before. I strip the literal prefix rather than changing how the FileInfo is built, because the full path is still fine for other uses. The prefix check is case-sensitive and only covers a forward slash, so a name with "Pictures\" or other casing probably still falls back to "Pictures". A deeper name such as "Pictures/BrandA/Sub" would give "BrandA/Sub". I also update the comment above the block.

A test should pin down three cases. A "Pictures/BrandA" entry is matched against a fileInfos item containing "BrandA". A "Pictures/BrandA" entry missing from fileInfos is added to responseList. A name without the prefix still uses the directory name.